The board logic in the XsandOs form has gathered small bits of clutter that make the mouse handling and path-finding code harder to read than it needs to be. There are throwaway locals that only copy or alias another value, a variable that is computed and never read, casts that do nothing, and a stray double semicolon. None of this changes how the game plays, but it hides what the code actually does. Please tidy these spots so the code says plainly what it means. Mouse clicks, path scoring and tie-breaking must behave exactly as they do now.

In Board_MouseDown the code reads Control.MousePosition into mPt, then builds a game Point, newPt, from mPt.X and a second read of Control.MousePosition.Y, and uses only its ptX and ptY to call FindNearestNode. That middle object does nothing useful. I can pass mPt.X and mPt.Y straight through with the same Left, Top and 35-pixel caption offsets. One small difference: both coordinates now come from a single snapshot, not two separate reads of the cursor, which if anything is more consistent. The 99,99 sentinel check afterwards does not change. I should still check that the game's Point constructor only stores its two values, so that dropping it loses nothing.

The path code has several casts that add noise. htPaths[(object)x], aPaths[(object)i] and htPathCount[(int)0] index what are probably Hashtable collections keyed by boxed ints. An int argument boxes to object by itself, and boxed ints compare by value, so lookups find the same entries without the explicit cast. If any of these is really an ArrayList, the plain int index works there too. The double semicolon after the BestPoints copy in the enemy-route code is harmless, but it looks like a slip, so I remove it.

The locals are the other source of clutter. In the path-display block, nai is declared as 0 and only passed to ShowPoints, so I pass 0 directly. In the least-moves selection and in the direction-change helper, a Random local simply aliases the shared _Random field before one Next call. Calling _Random.Next(0,3) and _Random.Next(0,2) directly uses the same instance with the same ranges, so the one-in-three tie replacement and the 50/50 reversal keep their odds and their sequence. DisplayNodez computes nLen from tNodez.Length and never reads it. Its loops already bound on Dim, so the local can go.

I choose direct, in-place simplification over any restructuring the code might suggest, such as replacing the Hashtables with typed lists. That would touch every producer of those collections and widen the change far beyond a cleanup. Keeping the container types as they are means nothing else in the project has to change.

Because nothing here should change behaviour, a test should fix the current behaviour in place. A click at a known screen position, given a fixed form Left and Top, should map to the same node as before, and a click far from any node should still return early. With a seeded _Random, the path chosen by the least-moves selection and the reversal decision should match the current sequence. When htPathCount holds exactly one path, BestPoints should be that path, and the returned value should be its length.